In the demo build, the start scene has a DemoReset component but no buttons wired to its ResetDemo and WinDemo actions, so nobody can win the demo or wipe the save from the scene. Both actions should be clickable, and the test suite should cover them.

Today StartScene adds DemoReset to the settings object and then drops the reference. Nothing in the demo build calls ResetDemo or WinDemo, so MenuScene.Click has nothing to press and neither action is ever exercised. I'll keep the DemoReset reference. When demo is true, I'll create a "DemoButtons" UI group with two ImageButtons, "ResetDemo" and "WinDemo", and hook their onClick events to the matching methods. The non-demo scene stays unchanged. The Program run also gets a PlayDemo step that prints the keys before and after each click.

The test builds the demo scene and sets an Unlock27 key by hand. It then clicks WinDemo and checks that Base_Progress and DLC1_Progress are both 1. Next it clicks ResetDemo and runs a few frames so scene 0 can reload. At that point it expects those two keys and Unlock27 to be gone, Demo_Progress to be 1 again, and UnlockKeys to be non-empty, because GPBDDemo draws the demo's unlocks again. The comment rests on Unlock27 never being a demo draw, and that assumption is worth confirming.